The upgrades panel in the start car script names its locals with bare numbered names: costo0, costo1, costo2 for the prices and livello0, livello1, livello2, livello5, livello7 and similar for the bar offsets. Nothing in these names says which part (engine, suspension, steering) or which bar (bought versus installed) a value belongs to. The other car screens are moving to one descriptive naming scheme, and this panel should match so the screens can be read and compared side by side. Prices, bar drawing and purchase behaviour must stay exactly as they are now.

Right now OnGUI in start_car draws two groups of bars. The upgrades group works out a price for each part: costo0 is 12000 + 8000 per engine level, costo1 is 6000 + 6000 per suspension level, and costo2 is 10000 + 7000 per steering level. It also works out a bar offset from each "_sbloccato" key, that is, 23% of screen width times the level over 4. The installed group works out livello5, livello6 and livello7 from start_motore, start_susp and start_sterzo. Each offset is then used as the x position minus the full bar width, so level 0 is entirely off to the left and level 4 fills the track.

The trouble is the names. The numbers jump from 2 to 5, and "livello" means level, but the variable is actually a pixel offset and not a level. To learn that livello6 is the installed suspension bar you have to read down to the PlayerPrefs key. The sibling screens are getting names built from the role and the part. speed_car and the accel screen use costomotore, costosospensioni, barrasbloccatomotore and barrasbloccatosusp, and agil_car uses the barrasbloccato names. I'll follow the same pattern here. The prices become costomotore, costosospensioni and costosterzo. The unlocked bars become barrasbloccatomotore, barrasbloccatosusp and barrasbloccatosterzo. The installed bars become barrainstallatomotore, barrainstallatosusp and barrainstallatosterzo, which separates them from the unlocked bars by name.

I considered pulling the three repeated blocks into a helper that takes a key, a base price, a step and a y position. The code clearly invites that. I'm not doing it now. The goal is consistent naming across screens with no behaviour change, and a refactor would break the side-by-side match with the other car scripts, which are only being renamed. A pure rename is easy to check by eye.

Because the scope is narrow, the edge cases are mostly about not changing anything by accident. Each identifier has to be replaced at every use. For the prices that means the button label, the soldi comparison and the soldi deduction. For the offsets it means the Rect x expression. The arithmetic stays as it is: float width times int level, divided by 4, the strict < 4 check that hides the buy button, and the installati < 7 guard with the "/ 7" label. I also need to confirm that none of the new names is already declared in the same OnGUI scope, which would be a compile error. That is probably not the case, but I'll check. The existing comments describing prices and bar positions still apply and don't need edits.

Nothing outside this method refers to these locals, so no other code needs to change in step with it. The sibling scripts are being renamed on their own. The PlayerPrefs keys such as start_motore_sbloccato and soldi must stay the same, because saved games depend on them.

A test should pin the behaviour that must survive the rename. Displayed prices should be 12000 at engine level 0 and 36000 at level 3, 6000 and 24000 for suspension, and 10000 and 31000 for steering. At 1000 px width the bar is 230 px, and level 2 puts its x at -115. The buy button should disappear at level 4. A purchase should subtract exactly the displayed price and raise the level by one only when soldi is at least that price. A clean compile, plus one manual pass through the panel, should be enough.